The talking window's click hint in the host-built UI is a bare object with no text, so nothing tells the player which key continues a conversation and the hint cannot blink. The hint should show the localized "continue" prompt and blink like the real game.

Right now WindowTalking gets its ClickHint from a plain Make("ClickHint", ...), an empty GameObject. Whatever the game does with the hint, it has no text to fill and no component to blink it, so the talking window looks wrong and a test cannot check its behaviour. The fix is to build the hint with a TalkingHint component and give it a child "Text" made through MenuText. Both WindowTalking.ClickHint and TalkingHint.Container point at the same GameObject, so showing and hiding stays one object, as before. I could add a separate container child the way the interaction prompt does, but the window already toggles ClickHint itself, so one object is simpler.

This goes with the other UI work: the interaction prompt, the mob health bars and the tooltip test. The test should check two things. After the player interacts with an NPC, the TextMeshProUGUI under ClickHint must read the "TalkingHint" string formatted with "F". Its enabled state must also flip within some frames, which shows it blinks. I should still check that TalkingHint works with only Container and Text set.